The test method names in the level control tests, and in the menu, effect and vehicle selection test classes, begin with codes such as D1_, D8_, D11_, M5_, E2_ and V4_. These codes do not tell the reader what is being tested. They also make the test runner's output harder to scan, and they drift out of sync as tests are added or moved. The names already describe the behaviour in plain words after the prefix. The prefixes should go so that each name is only that description. Test logic, setup and assertions must stay exactly as they are.

In this file each [Fact] method in LevelControlTests carries a short group code ahead of its description. Examples are D1_vehicle_wiring_sets_wheel_count…, D2_pedals_are_lowered_at_start…, D8_dragging_turns_the_wheel…, D9_chase_camera_eases…, D10_countdown_beeps_down_to_GO… and D11_level_timer_counts_down…. The codes group the tests, and several tests share one code: D1, D2, D8 and D11 each appear more than once. The bodies do not depend on these names. Most build the scene with Level() or Build("hback", 1), press the controls and assert on positions, flags and timer text.

The need comes from the codes carrying no meaning on their own. D8 tells a reader nothing about steering, and the rest of each name already states the behaviour. The codes are also brittle. The numbering has gaps here (D1, D2, D8 through D11), and that will probably get worse as tests are added or regrouped. The sibling classes use the same scheme, with M1_ through M9_ in MenuTests, E1_ through E3_ in EffectTests and V1_ through V5_ in VehicleSelectionTests, so the cleanup has to cover all of them together. Otherwise the naming would be mixed.

I am dropping the prefix and keeping the descriptive tail verbatim. I considered two other ways to keep the grouping. One is xUnit traits on each test. The other is splitting the class into one nested class per group. Both add structure the tests do not need, and the class name already scopes them. Fully rewording the names would also break anyone's habit of finding a test by its phrase, and the rest of each name is already good. So only the prefix goes.

There are edge cases to check. After stripping, no two methods in a class may collide. In this file, D8 covers three distinct phrases and D11 covers two (level_timer_counts_down… and timer_shows_59_6_seconds…). D1 and D2 each cover two as well, and all of these stay distinct. In MenuTests, the two M9 tests become instructions_show_the_chosen_language… and turkish_shows_its_first_page…, which also stay distinct. One name needs care because it contains numbers after the prefix: timer_shows_59_6_seconds_as_01_00 is still a valid identifier because it starts with a letter. None of the stripped names begin with a digit, so no name needs a letter added in front. Helpers like Release, Steer, Flags and Level keep their names.

Beyond these test classes, anything that filters tests by the old names would break. That could be a CI filter, a script or a doc that lists failing test IDs. I still need to look for such references across the project, because they would silently match nothing after the rename. The other test files changing alongside are part of the same sweep, and any not yet touched should get the same treatment.

As for tests, nothing new is needed because no behaviour changes. The check is that the suite compiles and runs the same number of tests with the same outcomes. The runner should list each test under its plain descriptive name, with no prefixed names remaining.